The parameter of IntroPlayButtonPressedSpecific in the multiplayer gameplay menu screen is named fcpfs, which doesn't match its type, CardRepresentationForBattle. That makes the method harder to read. It should carry a name that reflects the type, with behaviour left exactly as it is.

IntroPlayButtonPressedSpecific receives a CardRepresentationForBattle under the name fcpfs, which is unclear and bears no resemblance to the type. The method takes the card data from cardDataForTrial and sets its indexInDeck to CardData.FRIEND_INDEX. It then stores that card data in the player's deck at the same FRIEND_INDEX slot through GameDataManager. The comment describes this as placing the leader card. I'm renaming the parameter to crfb, the initials of the type, and updating both uses in the body. Nothing else in the method changes.

Because this is an override, the parameter name has no effect on the signature. C# callers only depend on it if they pass the argument by name, so it's probably worth checking for named-argument calls, but I don't expect any. The base class and other overrides can keep their own names. No test is needed beyond confirming the project still compiles and the leader card still lands at FRIEND_INDEX.